The service-item view handler and several sibling handlers look up model class, property and relation names through shared constant holders such as SolutionDef. This ties each handler to those holders and hides the actual model names, which makes the handlers harder to read and to move. The handlers should use the model's own names directly, for example "ServiceItem", "Owner", "Object", "Stereotype", "Version" and the item's name property. Behaviour must not change: columns, new-item ownership, stereotype checks, item naming (for example "Mail v. 2.1") and the add buttons should all work as they do today.

Today the handler reads the show properties for the service-item class through vx.GetClassShowProps. It fetches the product items for the base reference and sets the fixed column count. It then resolves the class with Cntx.FindClassByName so it can walk the listed properties. On item creation it writes the owner (the base reference) and the object (the selected provider) into the new instance. It checks the provider's class and stereotype against the expected stereotype and builds the item name from the provider's name plus " v. " and the version, but only when the class has a Version property and the value is not empty. The button update reads the base instance's stereotype and points each add button at the service-item class. Every one of these model names currently comes from SolutionDef.

The need is to cut that indirection. The sibling handlers are getting the same treatment. DOM_DomainObjects compares against "Application", "Component" and "StandardPlatform" instead of CommonClassNames. The cost-benchmarking and gap procedures use "PresentationObjectHandler", "OnGetData" and "BusinessSupport" in place of class-level constants. Another handler uses "TimeStep", "OrgaUnit" and "BelongsTo". I could keep a small local set of constants for this one file. However, the direction across the codebase is plain literals at the point of use, and one file with its own scheme would be inconsistent.

The risk is that a literal compiles whatever it says. Each literal must match exactly the value the old constant held, or the lookup silently fails. A wrong class name in FindClassByName would probably make cl null and fail on the first GetProperty call. A wrong property name in PutValue or GetStrValue might be ignored or rejected at runtime, depending on what the context does. The item name is the easiest one to get wrong, because the constant is called PropName_Name and only part of that is the model name. I need to check the value SolutionDef actually holds for it, along with Owner, Object, Stereotype and Version, before I commit to any string. The HasProperty("Version") guard has to keep the same name as the GetStrValue call that follows it. Otherwise providers that do have a version would lose the " v. " suffix.

Other code also depends on these names. I still need to search for remaining uses of SolutionDef, CommonClassNames and the handler ClassName constants before any of them is retired. Part of that change is not shown, so I cannot assume it is complete. The stereotype comparison uses inst.Class.Name against stereotype.ClassName, which is untouched, so that path only depends on the Stereotype literal.

A test should create a service item from a provider named "Mail" with version "2.1". It should assert that the new item's name property reads "Mail v. 2.1", and that Owner is the base product and Object is the provider. A second case with an empty or missing version should give just the provider name. A provider whose stereotype does not match should still raise the solution exception. The view should list the configured service-item columns, and each add button's ClassName should be the service-item class.